When a transfer begins on the drop page, a device that is sitting idle stays idle instead of showing its preparing state. Meanwhile, a closed device is the one that gets switched to Prepare. Only idle devices should move to Prepare, so users see correct progress feedback.

In the drop page handler, the item's status changes to DropDeviceStatus.Prepare only when CurDeviceStatus equals DropDeviceStatus.Close. Every other status is left alone. That condition is backwards from the intent. A closed device should not start preparing, and an idle device should. The idle state is also named inconsistently. The status converter hides the status text for DropDeviceStatus.Idle, while the state I want to check is DropDeviceStatus.Normal. So I'll use Normal in both places, and the Idle references probably need a look elsewhere too. I won't widen the check to accept both Close and Normal, because that would keep the wrong behaviour for closed devices.

I also need to disambiguate DataPackageOperation with an alias to Windows.ApplicationModel.DataTransfer. Another imported namespace probably exposes the same name. Tests should pin down four things. Normal moves to Prepare. Close stays Close. Any other state stays unchanged. The text-status visibility is Collapsed for Normal and Other and Visible otherwise.